Two problems show up when working with parcel labels and project scale. First, labels that look like numbers or dates do not survive a round trip through Excel: a label such as "007" or "12-3" should come back exactly as typed after export and re-import, since labels identify parcels. Second, with a project scale factor set, loaded original geometry gets wrong areas. Lengths scale by the factor, so areas must scale by its square.

In the geometry loader, when a project is open, each branch (polyline, region, circle, arc) multiplies the length by `CurrentPlgProject.ScaleFactor`, which is right. It also multiplies the area by that same factor, which is wrong, because area is quadratic in length. The comment even says so: area 200 with factor 2 is stored as 400. I will change all four branches to `Math.Pow(ScaleFactor, 2)` and fix the comment so it says 800. I won't drop area scaling or only patch the polyline branch, because stored areas would then disagree depending on the entity type. When no project is open, the values stay in drawing units as before.

The Excel problem is probably that the exporter writes label cells as plain values. Excel or ClosedXML then infers a number or date from them, and the importer reads back whatever type the cell ended up with. So "007" loses its leading zeros and "12-3" can turn into a date. I still need to check both the export path and the import path: the label has to be written explicitly as text, and it has to be read back as a string whatever the cell holds.

For tests, one runs `BtLoadOriginalGeometry` with `ScaleFactor = 2` and asserts the AREA and PERIMETER stored in ORIGINAL_POLYGONS for C3. With the fixture's C3 that should be 400 and 80, which pins down both the square for area and the linear factor for perimeter. The other test renames two labels to "007" and "12-3" and exports them. It checks that column 2 of the polygon sheet holds those exact values, then clears the polygons, re-imports, and expects the stored keys "007", "12-3" and "C3".